The shared CRUD data-access class is split across many files, and each entity's list-fetching overloads all use the generic names ALL or Get. Overloads for different entities with the same parameters clash or become ambiguous, and call sites cannot tell which entity they fetch. Each entity's query methods, including the EmployeeStaging ones, should be named after the entity they return, such as CRUD.EmployeeStaging(...), with the same parameters and results, so the class builds cleanly and callers read clearly.

At present this file declares five static overloads named ALL, each returning a List<EmployeeStaging>. They take no arguments, a primary key, a code with paging, a code with suspended fields, or a code with paging and an extra filter. The CRUD class is partial (the PickupActionDetails file declares it that way, and this file probably joins it), and other files add their own ALL overloads for PropertyUsage, JobBuildingMtce, WsPmtGateWayRequest and so on. C# cannot tell overloads apart by return type, so two entities with an ALL(string, int, int) in the same class collide. Even where the signatures differ, a call to CRUD.ALL says nothing about which table it reads.

I am renaming every overload after its entity, so here they all become EmployeeStaging, and I am doing the same in the sibling files, including PickupActionDetails, where every overload except the parameterless ALL is named Get. I keep the parameter lists and bodies unchanged. Adding an entity prefix or suffix to ALL would also work, but using the bare entity name matches the DTO.EmployeeStaging(RDR) convention the bodies already use. One edge case is that inside CRUD the simple name EmployeeStaging now also names a method group. The bodies already reach the model's query builder through the fully qualified ErpWeb.Services.Models.EmployeeStaging.ALL, so those calls still resolve to the model class and not to the new method. That needs a check in every renamed file.

Every caller of CRUD.ALL or CRUD.Get, probably in controllers and services, has to switch to the new names. Overload resolution then has to be rechecked, especially where default parameters exist, as in PickupActionDetails. A test should call each renamed overload and confirm that it returns the same rows as before for the same arguments, and the whole solution has to compile without ambiguity errors.